The soil enums now use a single upper-case naming scheme. The soil behaviour and clay behaviour types have each lost their old members, including the separate "no data" marker for clay behaviour. The soil layer service still uses the old names, so it no longer compiles against them. Please bring the service in line with the renamed members. Its behaviour must not change: clay-only parameters are still cleared on non-clay layers, stage-dependent clay behaviour is still resolved the same way, and the empty-soil check still treats "no clay behaviour" as empty.

In this service, clay behaviour shows up in three roles. When a layer's base soil is not clay, the clay-only parameters on newSoil are cleared in place. That means ClayBehaviour is set to the "no value" member and the ResistanceClayFiCV, ResistanceClayFiP and ResistanceClaySu values are nulled. Next, four nearly identical loops walk ds.StageList, one for each of the left/right drive and resistant modified soils. Each loop takes the first stage whose modified soil exists and whose ClayBehaviour is not the "no value" member, then breaks. Finally, SoilNull returns false at once if ClayBehaviour carries a value. All three roles depend on SoilClayBehaviourEnum.NoData, and the clearing block also depends on SoilBehaviourEnum.Clay, and neither name exists any more.

The fix is mechanical: use CLAY for the base-soil test and UNDEFINED as the "no value" marker. The more interesting point is that the transfer-object code used SoilClayBehaviourEnum.Undefined for the same purpose, and that also becomes UNDEFINED. The type therefore seems to have had two members that both meant "nothing set", and now there is one. I need to check that NoData and Undefined never meant different things. One could have meant "not yet entered" and the other "this stage leaves it unchanged". If they did, folding both into UNDEFINED would change which stage wins in my four loops. From what I can see, both were treated as "skip this and keep looking", so UNDEFINED fits in both places.

I could add a compatibility alias such as NoData = UNDEFINED on the enum, so the old call sites keep compiling. I'd rather not. It would keep two spellings alive for one value, and the rest of the codebase is already moving wholesale: SoilLayerTypeEnum, WallPlacementEnum, IsoCurveTypeEnum and the others. An alias here would be the odd one out. It also would not help SoilBehaviourEnum.Clay, which has to become CLAY anyway.

The risky edge is persistence. If clay behaviour is saved as an integer, the ordinal of UNDEFINED has to match whatever NoData used to serialize as. Otherwise older project files would load with a real clay behaviour where there was none. SoilNull would then report those soils as non-empty, and the stage loops would stop at the wrong stage. If the value is saved by name, old files containing "NoData" or "Undefined" would probably need mapping on load. I still need to look at the enum definition and the serializer. Also, the transfer-object code now compares against CLAY where it used ClayThrust. I should confirm that the clearing rules there and here still partition soils the same way, so a clay layer is not stripped of both parameter groups.

As far as I can tell, nothing else in this file needs to move. The four stage loops, the clearing block and SoilNull are the only places that touch these members. Other services, the engine export code and the transfer objects are being updated alongside this. A full build will reveal any call sites I've missed.

Tests should pin down three things. First, a layer whose base Behaviour is not CLAY comes out with ClayBehaviour UNDEFINED and all three clay resistances null, while a CLAY layer keeps them. Second, for each of the four sides, stage resolution skips null modified soils and UNDEFINED entries and returns the first defined clay behaviour. Third, SoilNull returns false whenever ClayBehaviour is anything other than UNDEFINED. If integer values are persisted, a round-trip test that loads an older file with no clay behaviour set should confirm it still reads back as UNDEFINED.